The entity classes still tag their tables with the old content-type values (DataContent, DataContentAdministrative, Persistent). These need to map onto the consolidated categories, Data for business tables and Log for log tables, so that tables are classified the same way everywhere. Each file also carries a pile of unused using directives that should go.

WorkingTimeSchema is declared with Table("WorkingTimeSchema", TableContentType.DataContent). The other entities follow the same pattern. Application, Alarm, CaseNote, CasePath and AlarmRecipient use DataContent. The alarm log tables use DataContentAdministrative, and WfClassQueryForm uses Persistent. The enum is being narrowed to a smaller set, so each old value needs a clear replacement. Business tables such as this schema map to Data. The administrative log tables map to Log. Persistent collapses into Data. I'm keeping the table name string exactly as it is, so only the classification changes. Anything that reads the content type, such as cache or export logic, probably needs a check so the new categories behave the same as the old ones.

While I'm in these files I'm also dropping using directives that nothing references: Encryption, Reflection, Utilities, CacheData, Managers, Services, Utils and Vision.Defs.Utils. Collections, Organizations, Attributes and Vision.DA stay. After the cleanup the build should compile with no missing symbols. A useful test would check through reflection that each entity's Table attribute reports the expected content type.